The logic for letting go of the whip is copied in two places in TouchFollowControl: once when a second finger comes down mid-grab, and once on the normal release path. The two copies can drift apart, so a fix made to one would silently miss the other. Both paths should share one definition of "release the whip" and behave exactly as they do today.

Right now, wherever the whip is released, the code clears m_bWhipGrabbed, stamps m_fWhipReleaseTime with LevelManager.RealTime, and calls DetermineWhipTargetVector(). That happens in the multi-touch branch, which has to let go early because, per its comment, the later release never runs while another finger is still down. It also happens in the regular release block. The three lines are identical in both spots, which is the problem: any future tweak to release behaviour, such as extra state to reset, has to be made twice.

I'll move the sequence into one small private method next to DetermineWhipTargetVector and call it from both places. Each call site stays behind its existing m_bWhipGrabbed check, so the conditions don't change. Keeping the flag clear, the timestamp and the target-vector computation in the same order matters if DetermineWhipTargetVector depends on any of that state. A test should confirm that both a second touch and a normal release leave the whip ungrabbed, set the release time, and recompute the target vector from -m_transform.forward as before.